Tests that seed rows directly into the running service's database are unreliable under Mono. After a WSHttpBinding call, the test thread is left with transaction state that breaks the way the seeding helper opens the database. Seeding needs to work no matter what service calls the thread made before, so these tests can insert connected clients and call records dependably.

Right now each seeding test calls RunningService.Database() in a using block. That helper builds a Model_SCS over a fresh SQLiteConnection with Enlist=False, which was meant to keep the ambient transaction Mono leaves behind after a WSHttpBinding call from holding the write lock. That workaround is not enough. The leftover state on the calling thread is a completed TransactionScope, and EF's Open then trips over it. Tweaking the connection string again would only move the problem around. The reliable fix is to do the database work on a thread that never made a service call, so there is no ambient transaction to inherit. The helper also builds its own connection string, which duplicates what the service does. Going through the service's own database opener instead keeps one source of truth.

So I'm replacing Database() with a helper that takes a callback. It runs the callback on a new thread, joins it, and rethrows any captured exception wrapped so the original stack is kept. Both tests in this file and the other seeding call sites switch to that shape. One of those call sites also asserts on the tracked entity between service calls, so it has to be restructured into separate seeding steps. The existing assertions in this file stay as they are. Together they should pin down that seeded rows show up through the REST endpoints and that the IDs EF assigns come back on the entities after SaveChanges.